Sending a JMS message over a connection to a WMQI broker doesn't work today. The message encodes only in the MFP form, which is a header followed by a body. A WMQI broker expects a normal message: a segment carrying the transaction id, the publish-end id and a unique message id, with the JMS header and body nested inside. JMS messages need to travel correctly over WMQI client connections. When they are decoded from the broker, they should expose those WMQI fields and whether the message is persistent. Encoding over other connections must stay as it is.

Right now the message's Encode builds a list with two parts, the encoded header and then the encoded body, whatever the connection is. The WMQI factory's segment layout is a magic value, a length, a type index and a field count, followed by the fields. For a normal message those fields are Tid, PubendId and ApiMessageIdAsBytes, and after them comes the JMS header and body that JsMessageImpl already produces. The factory lists JsMessageImpl in its type table, so the message class itself has to take on the WMQI normal-message role. That means implementing IWmqiNormalMessage, which brings in Persistent, Tid, PubendId and ApiMessageIdAsBytes.

I want to keep the existing encoding and wrap it, not write a separate encoder. In Encode, after the header and body are built, I check whether the connection is an IBM.XMS.WMQI.IClientConnection. If it is, I make a fresh unique id from its CoreConnection and replace the parts list with a single segment from WmqiMessageFactory.Segment. That segment gets the message, the fields tid_, pubendId_ and the new id, and the existing parts as its inner content. Non-WMQI connections follow the same path as before.

On the inbound side, the factory needs a way to set the decoded fields on the message. An internal WmqiFields setter taking an object array covers that, casting the elements to int, long and byte[]. tid_ starts at -1 so an outbound message has a defined Tid, and pubendId_ defaults to 0. Persistent comes from JmsDeliveryMode being Persistent. An outbound message always sends a newly generated id, while ApiMessageIdAsBytes returns only what was decoded, so for an outbound message it stays null.

Tests should check a few things. Encoding over a non-WMQI connection should give the same two parts as before. Over a WMQI connection it should give one segment with the 0xCAB1 magic, the JsMessageImpl type index, three fields, and the header and body after them. Decoding that segment should bring Tid, PubendId and the id back.